After the ribbon item API renamed some of its members, the application menu code that updates the recent-documents list no longer builds. The build needs fixing while keeping "ClearRecentDocuments" enabled only when there are recent documents.

When the recent file list is refreshed, this code checks whether the first entry in `applicationMenu.RightPaneItems` is a `RibbonListItem`. If it is, the code reaches that item's child collection through `NativeItem.Items`. It then calls `SetNamedItemEnabled` for "ClearRecentDocuments", enabling it only when `fileItems.Count > 0`. `RibbonListItem` now exposes that collection through `LegacyName` rather than `NativeItem`, so the old access fails to compile. The name is unclear, but it is the member that now carries `Items`.

The fix I want is to swap the accessor and nothing else. I am not changing the type check, the count condition or the null argument. Wrapping or re-deriving the collection another way would add risk for no gain. Other ribbon code probably uses renamed members too and still needs a look. A test should pin down two things. The clear command is enabled when the recent list has entries and disabled when it is empty. Nothing happens when the first right-pane item is not a list.